When a grid row add fails (for example, a new customer posted without a CustomerID, which the table does not allow to be null), the half-built row stays in the underlying DataView. The next render shows it and later edits misbehave. A failed add should report its error through the RowAdded event and leave no trace in the data. A following valid add should still work normally.

Today the add path calls view.AddNew(), then WriteValues and row.EndEdit() with nothing around them. If either throws, as EndEdit does when CustomerID is null, the pending DataRowView is never cancelled. The exception reaches RowAdded as its error, but the uncommitted row probably stays attached to the view, so the page still renders "No Key Inc" and the next add builds on top of it. I wrap the write and commit in a try/catch that calls row.CancelEdit() and rethrows. Rethrowing keeps the existing error reporting unchanged. Cancelling instead of deleting the row is the natural way to undo an AddNew.

The test posts an add with CompanyName and Credit but no CustomerID. It asserts status 200, the RowAdding/RowAdded event text with the null message, an unchanged Customers label, and no "No Key Inc" cell. It then posts a valid add on the same page and checks that only GOOD is appended, which shows the view is clean afterwards.